The logging helper in WMSPDA.Repositories leaves its file stream open whenever writing the log line throws. The next attempt to append to the same daily log then fails because the file is still locked. The routine that dumps a business object's property values also breaks on generic collection properties. It assumes every such value has an indexer and a `Count` property, so collections that are not list-like cannot be logged. Logging should release the file every time and should handle any enumerable collection property.

Right now the log writer opens a `FileStream` for the daily file, in append mode if the file exists and create mode if not. It wraps the stream in a `StreamWriter`, writes `info.ToString()`, and closes both by explicit calls at the end. If the write or the `ToString()` throws, those close calls never run. The handle then stays open until the finalizer runs, and later log writes to the same path can fail. I'll put each `FileStream` in a `using` block in both branches, so it is disposed on any exit. The existing close calls can stay inside, since closing twice is harmless.

In the property dumper, any property whose type name contains "System.Collections.Generic" gets treated as indexable. The code reflects `Count`, converts it to an int, and calls the `Item` indexer for each index. A `HashSet<T>` or a `Queue<T>` has a `Count` but no `Item` indexer. A type with several indexers could also make `GetProperty("Item")` ambiguous. I'll test `_value is System.Collections.IEnumerable` instead of `!= null`, which covers null as well, and `foreach` over it, passing each element to `GetBOPropertiesValue`. Enumeration also avoids reflection, and it keeps element order for lists.

Edge cases: a null collection is now skipped by the type test, as it was before by the null check. An `IDictionary` enumerates as key/value pairs instead of failing, which is acceptable for a log dump. A test should log an object with a `HashSet` or `Queue` property and check that each element's values appear. It should also check that the log file can be written again after a write that failed.